Systems that a module marks with [ModSystem] never run unless some feature registers them by hand. For example, the colony industry bootstrap system is marked but is never picked up, so its work silently doesn't happen. Any marked system in a started feature's assembly should run exactly once, with no duplicate when a feature already registers it. It should not run when a capability replaces it.

Right now, starting the plan's features only registers the systems each feature adds itself, through its context. The [ModSystem] attribute is not acted on at startup. A marked system that no feature touches is never registered. I'll add a pass after the features start and before SyncLoadedFeaturesProjection. It scans the distinct assemblies of the planned feature types for concrete ISystem types that carry ModSystemAttribute, and it registers one instance of each. Doing it after the features start means I can seed a set from _systemRegistry.GetAll() and skip types a feature already registered. That covers the sensor feature's DetectionSystem, which must not be registered twice.

There are edge cases. A marked system without a parameterless constructor stays the job of its feature, so I skip it and don't guess at arguments. I also honour OverridableByCapabilityAttribute against replacedCapabilities, the same way FeatureContext skips replaced systems. Otherwise a replaced system would come back through this side path. Abstract types are skipped, and I add each new type to the set as I register it. A server-level test should assert that ColonyIndustryBootstrapSystem, which has no registering feature, and DetectionSystem, which a feature registers, each appear exactly once in the registry.